Importing channels from another project through the import dialog changes the project, but the import can't be undone and the project isn't flagged as changed. Imported channels should be undoable exactly like channels added from the Channels menu, so users can take a mistaken import back.

Right now the import path sets up the dialog with activeProject, saveObj and the project name, shows it modally, and then deactivates the inspected project. Whatever channels the dialog appends to ProjectOBJ.AudioChannels never reach the undo history. So Undo can't remove them, and probably nothing marks FileChanged either. Rather than threading undo logic into the dialog, I snapshot the channel list before ShowDialog. Afterwards I record one undo entry per channel that wasn't there before, through the same utilAddNewChannelUndo call with "channel" that the Channels menu uses. Using Except against the snapshot means a cancelled dialog adds nothing and records nothing, whatever the result. I still need to check that utilAddNewChannelUndo sets FileChanged.

The test should import, assert FileChanged is true, click Undo, and confirm that a single "Channel 1" remains. Each imported channel gets its own undo step, so undoing a multi-channel import takes several clicks. That's acceptable for now.